The error-trend chart and the automatic exercise unit both rely on hard-coded numbers that must match settings defined elsewhere. The bar width assumes exactly ten history columns, and an automatic unit always gets 30 questions, even though the project already has a history size and a standard question-set size. If either setting changes, the chart will mis-size its bars and the unit size will silently disagree with the configured default. Both should follow the real settings. The drawing code also has dead locals, an unused pen, and redundant float casts that make it harder to read.

The chart routine computes the bar width as (cumW - 9*s) / 10, with a comment explaining that ten columns have nine gaps. The loop below places each bar at xL + idx * (w + s) and reads Theo.ErrorTrend[idx], so the number of bars actually drawn depends on the size of the error history. The width formula, however, is fixed to ten. If ErrorTrend.ERR_HIST_SIZE is ever anything other than 10, the bars will either overflow the cumulative width or leave unused space on the right. I want the formula to use ERR_HIST_SIZE for the count and ERR_HIST_SIZE-1 for the gaps, so it keeps the same n and n-1 relationship the comment describes. When the size is 10, the result is identical to today's. The worked example in the comment above still refers to ten columns. It is an illustration for the current value, so I'll leave it.

The same problem appears in the automatic exercise setup. It calls createExerciseUnit with a literal 30, but the project already has Theo.QSetStdSize. Using that value ties the automatic unit to the configured standard size instead of a number someone has to remember to update. I should check that QSetStdSize is currently 30, or at least that it is meant to be the size used here, because otherwise users will see a change in behavior.

In the per-bar loop, X, W and H are just copies of x, w and h and are used only to build the RectangleF. I'll pass x, w and h directly and keep Y, because it does real work: it places the bar's bottom edge on row cy-1. The comment about "left & upper corner and width,height" should shrink to match. The Pen created from App.RGBOrangeCI with width p appears unused, because the bars are drawn with FillRectangle and an inset rectangle. I need to search the rest of the method for any reference to pen before I drop it. Dropping it also means one fewer GDI object that is never disposed.

The float casts come next. The slope calculation casts both differences to float. It is only redundant if pyTrendR, pyTrendL, xTrendR and xTrendL are already floats. If any of them were integers, removing the cast would turn this into integer division and ruin the arrowhead and the smiley placement. So I have to confirm their declared types first. xTrendR is combined with p2.X and w/2 into a float, which suggests float, but I will check the declarations directly. The cast of slope in the smiley's Y coordinate is redundant once slope is declared float.

In the statistics bars, w is a float that gets passed to FillRectangle, and it is reassigned from Math.Max(w/cStat*maxW, relHV). The outer float cast only matters if that Math.Max resolves to a double overload. If relHV is a float, the float overload is chosen and the cast can go. If relHV were a double, removing the cast would break the build, so the compiler would catch it immediately. The extra parentheses around the Repeat2 ToString call in DrawString are just noise and can go as well.

For testing, two things should be pinned down. With ERR_HIST_SIZE at 10, the chart should render with the same bar widths and positions as before. When the history size is set to another value, the last bar's right edge should still fall at xL + cumW. An automatic exercise unit should contain QSetStdSize questions. A quick visual check of the trend arrow and the smiley would confirm that the slope math is unchanged.